The helper code behind the main form's result grid and lists is hard to read because its parameters and fields have one-letter names. `c` is used for a MainForm in some places and for a FuzzyVariable in others, and `e`, `s` and `fsets` say nothing about what they hold. Anyone maintaining the row appenders, list adders or the matching-sets formatter has to trace each call to learn what these values are. Names that say what each value is are wanted, with no change at all to what the form displays or how it behaves.

The helpers in MainFormHelpers are correct as they stand. FormatMatchingSets walks a list of FuzzySet values and appends a "\n\r" line for each set whose Context equals the variable's Context. AppendObjectRow and AppendFormattedRow add a row to ResultsGrid and fill its two cells, the second through ToString in AppendObjectRow and through a "%5.3f" printf format in AppendFormattedRow. The three ListAdder subclasses hand a MainForm's list control to their base, and ValueRowAppender and DoubleRowAppender are F# function objects that keep a MainForm and forward each (string, double) tuple to one of the row helpers. None of that logic needs to change.

The problem is naming. In FormatMatchingSets `c` is the FuzzyVariable. Everywhere else `c` is the MainForm. `e` is a FuzzySet in one method and the grid's first cell value in another, and `s` is the score. A reader cannot tell from a signature what the arguments are, and reusing `c` with two meanings invites mistakes. I'll rename by role: `variable` and `sets` in the formatter, with `fuzzySet` as the loop variable; `form`, `choice` and `score` in the row helpers; and `form` in the adder constructors and the two appender classes. "Choice" and "score" fit the appenders' doc comment, which says they write each (choice, score) pair as a row.

I'm keeping this strictly to renames, although the code suggests other changes. The string concatenation in FormatMatchingSets could become a StringBuilder or a join, and the two appender classes are near duplicates. Changing any of that would mix behaviour-sensitive edits into a readability change. The formatter's output also carries the "\n\r" line prefix, and the comment says callers treat an empty result as "no match". That contract must not shift, so the loop body stays as it is apart from the identifiers.

One edge needs care. The appenders expose a public field, renamed from `c` to `form`, and the classes are marked Serializable. Any code that reads `.c` on these instances needs a look, and so does anything that relies on a serialized field name, since the rename would break it. The classes are internal, so probably only the form or its glue code touches them. I'll search the project for `.c` uses on ValueRowAppender and DoubleRowAppender before renaming. Method parameters carry no such risk because C# callers here pass them by position. I should still check that nothing calls them with named arguments.

The same clean-up makes sense next to this one. DoubleBinaryAction's Invoke takes `_arg2, _arg1`, which are unclear names, and `x, y` reads better. In FuzzyAdvisor, the line-parsing closure's `x` is really a line of text and deserves the name `line`. Those live in other files but follow the same idea, so they belong with this work.

Because nothing behavioural changes, a test should pin down that the outputs are identical. For FormatMatchingSets, it should check that only sets sharing the variable's Context produce lines, that each line starts with "\n\r", and that the result is empty when nothing matches. For AppendFormattedRow, it should check that a score of 0.5 renders as "0.500" in the second cell. For AppendObjectRow, it should check that the score appears through ToString. Beyond that, a clean build and a manual run of the form showing the same grid contents is enough confidence.